Several test classes each carry their own copy of the customer login steps ("Sou cliente", then UC, digit and password, then "Entrar"). The copies use slightly different control labels and do not all assert the landing page. One shared login path for every test is wanted, so the copies cannot drift apart.

In this test class, Entrar builds an AppFixture and taps "Sou cliente". It types into controls found by "\"UC\"", "Dígito" and "Senha", taps "Entrar", and asserts that the page is HomeMainPageView. Another class has the same steps but matches plain "UC". A third uses the fuller labels campo "UC" and botão: Entrar, through a private static Digitar, and never asserts the home page. Since TapTexto takes the first line holding the text, loose labels such as "Senha" or "Entrar" could hit a different control once the screen changes.

I am moving login onto AppFixture as a static Entrar(servidor, uc, digito, senha). It keeps the home-page assertion. Its field-filling goes into an instance Digitar that uses the fuller labels, because the wrong-password and add-UC tests need the fill step without the assertion. I keep each class's private Entrar as a one-line forwarder so the call sites stay as they are. The existing login tests should pass with their Digitar calls rewritten as app.Digitar, and this class's default arguments, UC 10001 and digit 3, still hold.